The permission definition test packs its expected string, the LINQ projection over `manager.GetPermissions()` and the `Assert.Equal` call into one dense statement. The string breaks across lines in an awkward spot, which makes the test hard to read and review. I want it restructured for readability, with exactly the same assertions and expected text.

Right now the test builds a single comparison string inline. It takes the group name and its localized display name, then joins each permission's name, with the parent or group prefix stripped, to its localized display name. All of that sits inside the second argument of `Assert.Equal`. The expected literal is split just before the "Safety checks" entry, in a way that doesn't follow the permission hierarchy. That makes it hard to check which entries belong to the record, quality and safety subtrees.

I'll pull the per-permission projection out into a local `texts` variable. The assertion then just joins that variable onto the group prefix. I'll also re-break the expected literal so that each concatenated piece lines up with a logical chunk: the group and record permissions, then the quality and safety subtrees. The concatenated expected text has to stay exactly the same character for character, including the separators ", " and "=".

The second assertion, which compares the ordered permission names plus the group name against `PouringOrderPermissions.GetAll()`, stays unchanged. Nothing outside this test needs to change. The test should still pin down both the localized display names and the full set of defined permissions.